When several short input lockouts overlap during animations, input comes back as soon as the shortest one ends, even though a longer animation is still playing. Players can then tap mid-animation. Input should stay locked until the last pending lockout has finished.

Right now DisableInputForDelay sets canInput to false and schedules a LeanTween.delayedCall that sets canInput back to true. Each call schedules its own re-enable. So if a long delay is followed by a short one, the short one's callback turns input on while the long animation is still running. The existing comment even describes this, as if it were intended. A boolean alone can't tell which pending delay is the last one.

I'll keep a counter next to canInput. Each call increments it, and each callback decrements it, setting canInput true only when the count reaches zero. I prefer this to keeping a single "latest end time", because it needs no clock bookkeeping and fits the delayedCall style already used here. A test should overlap a long and a short delay and check that canInput stays false until the long one expires. I also need to check whether other code writes canInput directly, because that would bypass the count. I'll update the comment to match the new behaviour.